The Mode helper in TellaRix.Util uses local names that say nothing about their role (ourLifeIsModed, gren, cont). That makes the averaging logic hard to read and review. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

Mode groups the input by value, orders the groups by descending count, and walks them. It sums group keys until at least one group has been taken and the running number of covered elements reaches list.Length * percentToAverage / 100, using integer division. After the loop there is a count == 0 check. The names make the logic hard to follow. ourLifeIsModed is the list of groups ordered by frequency, gren is the number of values to cover, and cont is how many values have been taken so far. I am renaming them to groupsByFrequency, valuesToAverage and valuesTaken. I leave sum and count as they are, because those names already fit.

This is a pure rename. The break condition, the integer arithmetic and the tie order from OrderByDescending must stay exactly as they are. Several other TellaRix.TextProcessing files are getting the same kind of naming cleanup at the same time. An existing or simple test should pin down that Mode returns the same results as before. It should cover an empty array, a single dominant value, and several values that fall within the threshold.